The test classes' comments label each test with "Job N" or "Jobs N-M" numbers, for example "Jobs 28-34" at the top of the shop tests and "Job 31" above the badge draw test. Nothing in the test code explains these numbers or gives them any meaning, so a reader is left guessing what they refer to. Where one class cross-references another job, as with the town characters of job 27, it is harder still. The comments should describe only what each test covers, in plain words, with the numbering gone from every test file.

In the shop tests, the class header comment opens with "Jobs 28-34:" before listing what the class covers: the star store, coins and watering cans, free stars, the Moonbangoo, the share-link reward and the Dorong ad reward. Every test comment then starts with its own number, such as "Job 28:" on StarStore_CancelledThenPaid and on StarStore_BlockedUserBackToUpdate, "Job 29:" on CansAndCoins_ForStars_ShortGoesToStore, and so on to "Job 34:" on Dorong_AdReward. The prose after each number already says what the test does, so the number adds nothing a reader can use. It also ties the comments to a numbering that nothing in the tests defines.

Deleting the number but keeping the sentence is the least disruptive fix. I capitalise the word that now begins each comment, so "the list from the server" becomes "The list from the server". I do not rename the tests or rewrite the descriptions, because the descriptions are accurate and the test names already carry the structure. Replacing the numbers with some other grouping label would only bring the same problem back.

The same pattern runs through the other test classes, and it has to go everywhere at once or the remaining numbers keep their puzzle. Most cases are simple stripping: the start tests ("Jobs 1-4"), tutorial, extras, menu, collection and town tests, including the "53." and "63."-style numbered banner headings between the separator rules in the collection and town classes. Two spots need rewording rather than plain deletion, because the number was doing grammatical work. In the menu tests, "Jobs 46 and 45's mail mark" becomes a phrase naming the coupons and the mail mark directly. Also in the menu tests, an inline "Job 12:" comment inside a test body needs handling. In the town tests, the cross-reference "the town characters of job 27" folds into the header and the section banner as "its characters" and "the characters walk and talk". Other test files in the project probably carry the same labels and still need a look.

This changes comments only, so no test behaviour moves and no new test is needed. The check is that the suite compiles and runs as before, and that a search of the test sources for "Job " followed by a number, or for numbered banner headings, finds nothing left.